Several local variable names in the settings window describe the wrong thing, which makes the code harder to follow. The footer's "Check for Updates…" link is held in a variable called `version`. The result of validating the master address is called `master`, although it only says whether the address is allowed. The flag that decides whether to bring up the print server is called `startPrinter`. The names should match what each value means. Behaviour, text and layout must stay exactly the same.

In `Footer()`, the hyperlink button with the content "Check for Updates…" sits in a local named `version`. Its click handler calls `MacUpdater.CheckNow(main)`, and it is added to the left `StackPanel` under that name. The name suggests the control shows a version string, and it does not. In the save path, the boolean returned by `MasterUri.TryNormalize(address.Text, out var normalised)` is called `master`. On failure the window switches to tab 0 and shows the "Address not allowed" dialog. That reads as if the value were the address itself rather than a pass/fail answer. Later, `startPrinter` is computed as remote printing being checked while `MacServices.PrintServer.StartFailure` is non-null. It then gates the block that brings the print server up. The thing started is the print server, not a printer.

I am going to rename these three locals to `checkForUpdates`, `allowed` and `startPrintServer`. `allowed` fits the dialog's wording. I am keeping the check of `normalised is null` beside it. I am not touching the `TryNormalize` call or the expression that computes the print-server flag. The point about reading `StartFailure` before the settings are written still holds, and the comments around it already describe it correctly.

All three are method-local, so each rename only has to reach every use inside its own method: the declaration and click handler, the panel's children, the `if` check, and the later `if`. Nothing outside the method can refer to them. There is no behaviour to test. A build plus a quick check is enough: the update link still triggers a check, a rejected address still shows the dialog, and saving with printing from phones enabled while the server is down still starts it.